The internal singleton that drives devices in firmware-update mode is named with a misspelling, "UpgradeDevcie". That makes the code harder to search and read, and it invites more typos. It should be spelled UpgradeDevice everywhere it is used, with no change in behaviour.

In this interface file, three places reach the firmware-update singleton through the misspelled name UpgradeDevcie. The Filters.Add branch and the SearchDevice branch use it for DeviceType.UPGRADE, and ExitUpgradeMode uses it as well. The class is being renamed to UpgradeDevice, together with its lazy field, its Instance property, its private constructor and a doc comment that mentions it. After that, every reference has to follow, or the build breaks. The class is internal, so callers outside the assembly never see the name. That lets me do a plain rename with no alias or forwarding type left behind.

The rename is purely mechanical. The switch logic, the WORKING branches and the Instance access pattern all stay the same. The other call sites, such as the Write calls in DeviceUpgrader, move over at the same time. A compiling build is the main check. A test could confirm that adding an UPGRADE filter and calling ExitUpgradeMode still reach the same singleton instance.